The report model classes describe unit metadata for their attributes in more than one vocabulary. Some use UnitType enum values, some use UnitQuantity constants, and the UnitName members follow mixed naming such as PressureGauge, WattPerM2, M3 and EnergyPerTimeEng. This makes the models inconsistent, and each file has to know which convention applies. All report models should describe quantity kinds and units in one shared vocabulary so that attribute metadata reads and resolves the same way everywhere. No property should change what it reads or how it is treated.

In this model class, six attributes still use the older vocabulary. BurstP's ScQuantityAttribute on "Pset" casts UnitType.PressureOrHead to int, with IsAbsolutePressure false. Tset casts UnitType.Temperature. The four spec range properties (PressureRangeLow, PressureRangeHigh, BurstToleranceLow, BurstToleranceHigh) are plain doubles tagged with UnitName.PressureGauge. Other model files are being moved onto UnitConverter's kind constants (PRES, TEMP, DENMASS, MASS, TIME, AREA, VOLUME) and onto the newer UnitName members, so this file has to follow or it stays as the odd one out.

My plan is a mechanical substitution. BurstP takes (int)UnitConverter.PRES and Tset takes (int)UnitConverter.TEMP. I keep the int casts because the attribute properties are set that way in two of the sibling method files. The gauge-unit doubles take UnitName.Psig. I considered keeping a PressureOrHead distinction, but the other files map plain Pressure to PRES, and I find no head-specific constant to map to, so PRES is what I use. The gauge meaning is still carried by IsAbsolutePressure = false, which I leave in place.

The risk is meaning, not syntax. I still need to confirm that PRES with IsAbsolutePressure false gives the same gauge behaviour PressureOrHead gave. I also need to confirm that UnitName.Psig names the same unit PressureGauge did and is not a fixed psig that ignores the user's unit system. A test should load a sample spec and check that BurstP, Tset and the four range values read and format exactly as before, in both SI and imperial settings.